The feature lifecycle that Core drives has no direct tests. Two rules matter. A feature's turned-off cleanup must run exactly once each time its enabled preference goes from on to off, and never on repeated polls or when it goes back on. A feature that keeps throwing must not flood the log. Only the first few errors should be logged, followed by one note that further errors are suppressed, while the work itself keeps being attempted.

I want these two rules pinned at the unit level, beside the pure-rule tests, and not only through the loaded mod in the World-based tests. For the edge rule I add a small sealed Probe feature that overrides OnTurnedOff and counts calls. It runs Init against a fresh Core.Prefs category. It then creates the "Probe_Enabled" entry itself, which assumes Init does not create it already; I still need to check that. The test flips the value and polls repeatedly. Polling while on gives zero calls. Two polls after going off give one call. Going back on adds nothing. Going off again makes two. That covers the repeat-poll and re-enable cases that a naive "if disabled, call OnTurnedOff" would get wrong.

For the error cap I run Core.Run five times with an action that counts and then throws "boom". All five must run, so suppression only limits logging and never skips the work. MelonLogger.Instance probably writes to Console.Out in the test host, so I redirect Console.Out to a StringWriter and restore it in a finally block. Then I count occurrences: "boom" exactly three times and "further errors suppressed" exactly once. Both tests set the static Core.Log, and the first also sets Core.Prefs, so shared static state between tests is worth watching.